The generic Syncfusion Excel report export should keep compiling and produce the same worksheet (bold headers, HTML links, table style) after the shared export helper's parameter names are revised. Today this caller is tied to the helper's current parameter names.

This caller invokes Helper_ExportExcel.fnJenerikExcelRaporu_YazBilgileri_SyncFusion<T> with named arguments: rpr, ws, lstBilgiler, ColumnHeadersBold, DoGoHtmlFromLinks and DoApplyTableStyle. The last three are all passed as true. Named arguments bind to the helper's parameter names. If those names change in the helper's declaration, this call stops compiling even though nothing about its meaning changes. I expect the helper's signature to be revised alongside this, so the call needs to stop depending on the old names.

Rather than guess the new names, I plan to pass the arguments positionally in the order rpr, worksheet, list, then three trues. That only holds if the helper keeps its parameter order. I still need to look at the declaration to confirm it. Because all three booleans are true, swapping among them would not change behaviour. Moving one of the first three arguments would, and the compiler might not catch that. Other callers that use the old names probably need the same treatment. A test should check that the exported sheet still has bold headers, hyperlinks and the table style applied.